The solver unit tests give the expected-output variable a different odd name in each test: windmolenstring, windwaterst, resul3t, resul2t. The names are misspelled or point to card types that have nothing to do with the value. The variable always holds the expected score and grid layout that gets passed to TuinAssert.ProgramDidRun. These names make the tests harder to read, and they suggest differences between tests that do not exist. I want one consistent, descriptive name for this value in every solver test. Test behaviour and expected values must not change.

Each solver test follows the same pattern. It builds a multi-line string that starts with a "Score:" line and continues with rows of bracketed card codes such as [huis] or [k001]. It then passes that string to TuinAssert.ProgramDidRun, together with tp, Dir, a folder name like "002x002_+000", and a limit of 60. The local variable holding the string has a different name in each test. In the 002x002 test it is windmolenstring, even though that grid contains no windmill. In the 003x002 test it is windwaterst. The 005x004 test uses resul3t, and both the 010x010 and 017x013 tests use resul2t.

None of these names helps the reader. windmolenstring and windwaterst refer to card types that are absent from the strings. The digits in resul2t and resul3t look like leftovers from earlier attempts at avoiding a clash, but each variable is local to its own method, so there is nothing to clash with. Someone scanning the file could easily think the tests differ in some way that the names encode. In fact they differ only in the expected text and the folder name.

I am going with a single name, resultString, in every solver test. It states what the value is: the expected result, in the string form that ProgramDidRun compares against. I considered naming each variable after its scenario, but the test method names already carry the dimensions and the plus value, such as Main_010x010_Plus000_. Repeating that in the variable would add noise. Using the same name everywhere also makes the tests line up, which is the point of a file full of parallel cases. Since each variable lives only inside its own method, the repeated name cannot cause a conflict.

The edge cases are few. Main_017x013_Plus020_ is marked Ignore, because its expected layout depends on where the 60-second limit cut off the search on a slower machine. I rename its variable as well so that it matches when someone re-enables it, but I leave the attribute alone. The expected strings, the folder names, the 60-second argument and the comments stay exactly as they are. Any rename has to cover both the declaration and the use in the ProgramDidRun call, or the file will not compile. I also need to check the other tests in the file that fall between the parts I am editing. They probably use the same pattern and may carry similar names, so they should be looked at for consistency.

This cleanup fits with naming fixes I am making in the other test files. TestInstances gets readable KaartType locals such as schikdraadweide, windmolen, waterpomp, boomgaard and groentetuin. The huistoevoer test gets huistoevoerType in place of huistoevauxry. NextPermutationr loses its stray letter. Test names whose numbers contradict what the test does are corrected: Next_length20_ becomes Next_length12_, and the seed numbers in the generator test names are adjusted. In the Tuin tests, the comments about indexing and DebugToString output order are rewritten to describe an [x, y] raster that is printed from the highest y down. Those are separate edits, but they share the same goal.

No new test is needed, because this is a rename only. The guarantee comes from the existing solver tests. They should compile and pass as before, or be skipped where Ignore applies, with identical expected strings. That shows the renamed variables still reach ProgramDidRun unchanged.